The test helper that lists the texts the lobby screen shows counts a label whenever its parent is active. That includes labels hidden by deactivating their own object, so hidden texts wrongly appear as shown. It should count only labels that are actually visible, so assertions about what the screen displays are trustworthy.

Today `Labels()` keeps a `UILabel` when it has no parent or when its parent's game object is `activeInHierarchy`. The label's own active state is never checked. That was a workaround, because blank placeholder labels started inactive, so their own flag was useless. The result is that code which hides a label by calling `SetActive(false)` on the label itself goes undetected, and the text still counts as shown. The right test is the label's own `gameObject.activeInHierarchy`. That covers both cases, since a label under an inactive ancestor is also inactive in the hierarchy.

The switch only works if placeholder labels start active. The game start setup now activates placeholder `UILabel` and `UIInput` objects. The program's `Shown` check moves to the same own-object rule, so the two stay consistent. A test should pin down that a label hidden by its own object is missing from `Labels()`, and that a label on an active window still appears.